When the number of guild goal rewards does not divide evenly into the three progress bars, the last bar loses its final goals. The extra values either land in the slot meant for the bar's end, where they are overwritten, or run past the array and throw. The last bar should keep every goal in its run and still end 300 past its second-to-last goal.

Right now listReward is split into part0, part1 and part2. The first two take partCount entries each, and part2 takes everything else. All three arrays are sized partCount + 1, with the extra slot holding each bar's closing threshold. Only part2 can get more than partCount values. With a remainder, its entry at index partCount is overwritten by the closing threshold, part2[partCount - 2] + 300. Any entry past that is written out of bounds. The threshold also comes from a fixed index, so it stops being "300 past the second-to-last goal" once the run is longer.

I'll size part2 from its real run length, listReward.Count - 2 * partCount, plus one slot. The closing threshold then goes in the last slot, computed as part2[part2.Length - 3] + 300. When there is no remainder, that length is partCount + 1 and the index matches the old partCount - 2, so the even case does not change. Keeping partCount + 1 and clamping the writes would avoid the crash but would still drop real goals. The last run needs at least two goals, or the index goes negative. It is worth checking how partCount is derived to confirm that. A test should cover a count that is not a multiple of three: every goal should land in part2 and the end should be the second-to-last goal + 300. It should also show the even case is unchanged.